On phones set to a locale that uses decimal commas, such as German, opening a gift in the gift panel goes wrong. The tips text colour comes from a config string like "1,0.5,0,1", and its fractional parts are read under the device's culture, so they either fail or give the wrong colour. The colour should read the same in every locale.

In GiftPanel, the setup that fills in the button texts splits giftInfoParam.btnTextColor on commas and passes each of the four parts to float.Parse with no culture. float.Parse then follows the thread's current culture. Under de-DE the comma is the decimal separator and the dot is not, so a part like "0.5" either throws or parses to the wrong number, depending on how the dot is handled. The config format is fixed with dot decimals, so the parsing has to ignore the device locale. I'll pass CultureInfo.InvariantCulture to every one of the four float.Parse calls and add the System.Globalization using. I'll also update the comment to say dot decimals are expected in any locale. Splitting on commas is unaffected. Fewer than four parts still throws, as the comment says.

A test should give the Weapon gift a btnTextColor of "1,0.5,0,1" and switch CurrentCulture to de-DE only around the buy click that opens the panel. It must restore the old culture in a finally block so other tests are not affected. It should then assert that tips.color.g equals 0.5.